The GTK UI code is cluttered with explicit casts to Widget before calling plain widget members such as SetHexpand, AddController, GrabFocus, SetSizeRequest, Halign and the OnShow event. They make the code harder to read. Calls should read naturally on the concrete widget with the same behavior.

In AccountGtk, several places wrap a concrete GTK object in a cast to Widget before using a base-widget member. The popover's OnShow handler is reached through ((Widget)pop), the search entry's GrabFocus through ((Widget)search), the picker's SetHexpand through ((Widget)picker), and the focus controller is attached through ((Widget)entry).AddController. The same pattern appears in other UI files too, with SetSizeRequest, SetMarginTop, GetFirstChild and Halign. Those types probably derive from Widget, so the members should already resolve on the concrete references and the casts do nothing.

I'll drop the casts and call the members directly. I won't add helper extensions, because direct calls already compile to the same members. Behavior must stay identical: the popover still clears the search, refills and focuses on show, and the focus-leave handler still fires leave(). What needs checking is that each call resolves to the same inherited member with no overload or hiding on the concrete type. A build plus a quick manual check that the popover focuses search and that focus-leave still commits is enough.